The concurrent table placement jig no longer builds against the current jigging and sheet-view-data code. The jig type it creates is ambiguous, the prompt call uses an input-controls argument name that no longer matches, and the stamp-mode check tests view data against a type that probably no longer fits. The jig should compile again and keep its behaviour. Stamp mode should still be offered only on documentation sheet views whose subtype allows several stamps, and the point-or-stamp prompt loop should still work as it does today.

The jig creates an IJig<JigSpaceViewEntity> through environment.JigFactory and loops on AcquirePoint until a point is placed, a suitable stamp is picked, or input is cancelled. It passes the cursor type and UserInputControls.UseBasePointElevationSettingDisabled as named arguments. IsStampModeAvailable checks whether the view data is an IDocumentationSheetViewData and then asks SheetStampRules.AllowsSeveralStamps about its Subtype. After the surrounding changes, the bare name IJig probably resolves to more than one type through this file's usings, and the AcquirePoint parameter for input controls seems to be called inputControls now. A named argument has to match the parameter name exactly, and a positional lambda follows it, so the name must also sit in the correct position.

I will qualify the jig as Eldeza.CadPlatform.Jiging.IJig rather than dropping a using. The file still relies on several namespaces, and removing one to fix a name clash could hide something else it needs. The usings for InternationalSystemOfUnits.Units and DataCache.ScalarUtils look unused, so I will remove them. For the sheet check I will match on the concrete DocumentationSheetViewData. I still need to confirm that this class exposes Subtype, and that no other sheet view data type would now lose stamp mode because of the narrower match.

A test should pin down that stamp mode is available for a documentation sheet whose subtype is MainSetDocument, AttachedDocument or ReferenceDocument. It should also confirm that stamp mode is not available for other subtypes or for non-sheet view data. Another test should cover the prompt loop with the renamed argument, so that the input controls still reach AcquirePoint with base-point elevation disabled.